When an expense type's involved units are picked on the setup form, the unit grid's group, unit and tenant-status columns come up blank. Users need to see each unit's group, its name, and whether it is full or empty, so they choose the right unit.

The grdviewUnit grid in the expense-type unit picker binds columns named UnitgroupTitle, UnitTitle and TenantStatusTitle. The unit query behind it, UnitsWithGroup in Core.Access.Units, does not return those names. It returns u.*, UnitID, GroupName and Persian-labelled columns. So the grid shows empty cells even though the data is there. I could rename the grid's field names instead, but other grids probably bind the Persian names, and this query is shared. Adding aliases keeps every existing consumer intact: g.Name as UnitgroupTitle, u.UnitName as UnitTitle, and a CASE on u.IsEmpty giving 'خالی' or 'پر' for TenantStatusTitle. A unit with no group gets a null title from the LEFT JOIN, which shows as blank.

In the existing SetupTests case, the test already selects the second unit. There I will assert that the row's display text for the three fields reads "مجتمع|2|پر", before btnSave is clicked. This pins the group name, the unit name and the non-empty status for a unit that is not vacated.